The main menu offers Play, My levels and Friends, but there is no way to browse levels that other players have uploaded. The only way to play an online level today is to set the right preferences by hand. Players should be able to open a list of shared levels from the main menu. Each entry should show the level's name, author and rating. The list should page through results with previous and next buttons and a page number, and there should be a way back to the main menu. Choosing an entry should start that level in the Game scene.

The scene builder creates the main menu buttons: Play calls the loading screen, while "My levels" and "Friends" each hide mainMenu and show their own panel. Further down, the local levels panel gets its wiring: a tab prefab under prefabRoot, the prev and next buttons, a back button and a page label. Nothing in the Menu scene reaches uploaded levels. The game tests currently reach an online level by writing the local_game, level_path and level_id preferences directly.

I'll copy the local-levels pattern for a new OnlineLevelsMenu panel and add an "Online levels" button beside the others. The panel's menu class and the OnlineLevelTab component are written separately. Here I create the panel, give it mainMenu and a tabs root, and build an OnlineLevelTab prefab under prefabRoot. The prefab gets three labels (name, author, rating) and a Button whose click calls PlayLevelButton, which sets the preferences and loads Game. I also need the prev and next buttons, a back button and a page label. Every object name gets an "Online" prefix (OnlinePrevLevels, OnlinePageLabel and so on), because the test driver finds and dumps objects by name and the local-levels objects already use the plain names. Reusing the local-levels menu class with a switch would mix file listing with database paging, so a separate class is clearer.

Paging edge cases live in the menu class. Prev hides on page 1, and Next hides when the database reports the last page. Tabs beyond the result count are deactivated. A test should upload eight levels, rate one, and then check several things: the first page's names, authors and ratings, that Prev is hidden on page 1, what page 2 holds and its label, that Next is gone on page 2, and that going back returns to page 1. The game tests should switch to clicking OnlineLevelTab(Clone) instead of setting preferences.